Several maintenance routines never take effect: the cost-by-date price fix, the FIFO price fix for a specific bill, and the bill entry contra-account update all fail when called. Their stored-procedure calls appear to be sent to the database malformed and are rejected, so the corrections are silently missing. These calls should run correctly for every bill and entry ID.

In the method that calls FixCostByDatePrices, both branches build the CALL text by joining the quoted bill ID (or an empty string), GrID and ImID with commas, but the string ends right after ImID with no closing parenthesis. CheckFIFOPrices has the same flaw when the bill ID is longer than five characters: it ends after the quoted ID without a ")". SetEntryContraAccount does too. The server probably rejects all of these as syntax errors. The short-ID branch of CheckFIFOPrices, which sends FixFIFOPricesSet(''), is already complete, and that probably explains why the failure seemed to come and go.

The fix is to close each argument list with ")" and leave everything else alone: the EscapeSqlText quoting, GrID and ImID falling back to NULL, the five-character check, and the timeouts of 600 and 300. Moving to parameterized calls would be cleaner, but it is a bigger change than this bug needs. I should search the rest of the class for other CALL strings with the same fault. A test should check the exact text passed to ExcuteThis for both branches of each method, including when GrID or ImID is NULL, and confirm the parentheses are balanced.